When the application hits an unhandled exception, it shows only a plain message box with the exception text jammed into one line. The crash should instead show a proper crash window that displays the full error details and lets the user see them clearly before the application ends.

Right now MyApplication_UnhandledException calls MessageBox.Show and concatenates a fixed sentence with e.Exception.ToString(). ExitApplication keeps its default of True, so the app closes once the box is dismissed. A long stack trace with inner exceptions makes that box unreadable, and the user cannot easily copy it. The project has a SendReport form with an rtbStack rich text box. I want to put e.Exception.ToString() into rtbStack.Text and show the form modally with ShowDialog. Modal matters: the handler must block until the user closes the window, so the application ends only after that, not while the form is still showing. I keep ToString because it carries the type, message, stack trace and inner exceptions.

I use the default form instance and do not construct a new one. That probably works because My.Forms gives access to the designer form. The summary comment has to change, since it still credits ExitApplication rather than the crash window with ending the app. The note that this event is not raised under a debugger stays. I still need to check how SendReport closes, and whether it sets e.ExitApplication or ends the app itself. A manual check should throw from a background path without a debugger attached, confirm the full text appears in rtbStack, and confirm the process exits once the window is closed.